In the warp routine, the local variable names `dest` and `dest2` are misleading. `dest` holds the grid difference between the warp's end and start, not a destination. `dest2` is the actual destination. They should be renamed so readers can tell the grid offset from the final local position. This is part of a broader naming cleanup, with no change in behaviour.

`WarpProc` subtracts `warpData.from` from `warpData.to` and stores the result in `dest`. It then scales that value's row and column by `Panel.Length` to get `move`. Later it adds `move` to the player's current `localPosition` and stores the sum in `dest2`, which is the target of `DOLocalMove`. So the thing named "destination" is a grid delta, and the real destination gets a numbered suffix. That invites misreading when someone maps rows to x and columns to z.

I will rename the grid difference to `offset` and the final position to `destination`. This is purely local, so nothing outside the method changes. The existing comment about rows mapping to x and columns to z still reads correctly against `offset.row` and `offset.column`. Other files get similar renames of misleading or misspelt identifiers, such as `InchPerCm` to `CmPerInch` and `threshould` to `threshold`. No test should change: the warp tween, its 0.5 s durations and the sound effect call behave exactly as before.